In the print settings view model, the loop that builds the list of offered print formats tracks inclusion with a local named `flag`, and that name says nothing about what it means. Rename it so the loop reads clearly as deciding whether each format is offered. Behaviour must not change.

The loop walks every value of PrintFormat and uses a boolean to decide whether to add a PrintFormatViewModel to formatList. The boolean starts true. It is cleared for the file formats in the switch (JpegFile, XpsFile and whatever else shares that case group) when printConfiguration is a DicomPrintConfiguration. For PrintLastPage and PrintQRS it is overwritten with whether the configuration is DICOM. The only trouble is the name `flag`, which hides this meaning, so I am renaming it to `offered`. That matches the comment above the loop about which formats are offered.

I'm not restructuring the switch or merging the two checks, because this is a naming change only. The overwrite for PrintLastPage and PrintQRS has to stay in the same order. The local is not used outside this method, so nothing else needs to change. A test could pin the resulting format list for a DICOM configuration and for a non-DICOM one, to confirm the output is identical before and after.